The HTML5 control editor's main-form test builds the form, and the form asks the component host for plug-ins. If the host's folders are unset, or left pointing somewhere else, the plug-ins are not found beside the test binaries. The test can fail, and so can repository tests that run after it. The host should find plug-ins in the test output folder.

Today Html5ControlEditorTests creates the editor's main form without configuring ComponentManager. The form's startup asks the host for plug-ins, and the host resolves them from its root and plug-ins folders. The test does not set those folders itself, so where the lookup goes probably depends on whatever default or earlier test configured the host. ComponentManager is a process-wide singleton, so whatever root this test leaves behind also affects the repository's tests that may run after it. Setting the folders inside the test method would work, but a static constructor runs once, before any test in the class uses the type. That fits a host setting that is global anyway.

I point the root at the directory of this test assembly, taken from its Location, and set the relative plug-ins folder to ".". That way the plug-ins copied beside the tests are found. I still need to check that the repository tests assume the same root. I should also confirm that calling SetRootFolder again is harmless if something already set it. A test should pin that the main form starts with its name and command menu no matter which test classes ran first.